The conciseness levels are defined twice under conflicting names. The report class declares Summary/Standard/Detailed, while the nice-name helper switches on Normal/Concise/VeryConcise. Reports should use one shared set of levels, shown to users as Summary, Typical and Verbose, and saved files must keep loading.

Right now the abstract report class declares its own `Conciseness` enum inside `IXRARIX.Data.Report`. The nice-name helper in the same namespace switches on members that enum doesn't have, so the two can't agree. My plan is to keep a single enum, defined once elsewhere, with Summary, Typical and Verbose, and to drop the local declaration here. I'm not renaming in place because the helper and any other users need to reference one type. When a file is older than 20160920, the loader falls back to the middle level, so that default becomes `Conciseness.Typical` in place of `Standard`.

The level is persisted with `ReadInt32` and a cast, so the numeric order matters more than the names. The shared enum probably needs to keep Summary first, the middle level second and the most detailed third, so that stored values map to the same meaning. I still need to check that, along with the matching write path. The helper's switch has to list all three new members, or its default case throws "Added a new Conciseness." Tests should cover three things. Loading a pre-20160920 stream should give Typical. A write and read round trip should keep each level. And `GetNiceName` should succeed for every enum value.